When an island's terrain has no nav grid, blanket prefab spawning breaks partway. Both the single-prefab blanket and the multi-prefab blanket try to mark each spawn on the nav grid and fail when there isn't one. The island then ends up with few or none of its spawns, and generation may never finish. Blankets should spawn every prefab whether or not the terrain has a nav grid, so that islands without navigation data still come out fully populated and island spawning completes.

In `BlanketPrefabsAddon`, both the synchronous path and the coroutine path get the nav grid with `_islandGen.terrainTransform.GetComponent<NavGrid>()`. After placing each spawn, they call `navGrid.MarkArea` on the virtual position without checking it. `BlanketPrefabMultiAddon` does the same thing with `transform.VirtualTransformPoint(tree.location)`. When the terrain carries no `NavGrid`, that call fails in the middle of the loop, so the spawns after it never happen. There is a second weakness nearby. If `spawnPositions` is null, each path prints a message and then carries on into code that will use it.

The nav grid only matters for pathing, so the fix is to mark the area only when a nav grid exists and to place the spawn either way. I'm not going to skip the whole blanket when there is no grid, because that would leave the island bare. I'm also not going to add an empty nav grid to the terrain, because that hides the missing data instead of handling it. For the null `spawnPositions` case I'll exit early: `return` in the plain methods and `yield break` in the coroutine. The print stays as the only signal.

The test has to cover both classes, because each one has its own `MarkArea` call. In `CombatAndWorldRuleTests` I'll build a world in which "Rocky" islands get the single-prefab blanket and the rest get the multi one with a single pebble prefab. The island generator prefabs go under an inactive folder so that the copies wake up. Settings are chosen so that every candidate position qualifies: a low `minAltitude`, a permissive steepness, no scatter, and a fixed spread. After running, the test asserts that spawning has finished and that every island's `Blanket/PrefabFolder` holds 16 children.